The paged scroll view misbehaves in three situations. With no pages, calling SetPage or LerpToPage fails on the page-position lookup instead of doing nothing. In a vertical layout, a fast swipe goes the wrong way: swiping toward the next page lands on the previous one. And when the number of page-indicator dots does not match the page count, the view logs a warning but still tries to update the dots. The view should ignore page changes when it is empty, handle fast vertical swipes in the right direction, and turn the indicator off cleanly on a mismatch.

SetPage and LerpToPage both clamp the index with Mathf.Clamp(pageIndex, 0, pageCount - 1) and then read pagePositions[pageIndex]. With zero pages the upper bound is -1, so the clamp cannot yield a valid index and the lookup fails. The existing comment in SetPage already admits this. An early return when pageCount is 0 is the simplest fix. The other option is to make the clamp tolerate an empty list, but there is no position to move to anyway. I give LerpToPage the same guard so it never sets lerpTo or isLerp for a page that does not exist.

In the end-drag handler, the horizontal delta is onBeginDragPosition.x minus the current x, and a positive delta calls GoToNextPage. The vertical branch uses the same orientation on y. But in a vertical layout the next page probably requires the content's y to increase, not decrease, so that subtraction has the sign backwards and fast vertical swipes go to the wrong neighbour. I flip it to the current y minus the begin y and leave the horizontal branch as it is. I also reword the comment to say that a positive delta means the content moved toward the next page's position. The slow-swipe nearest-page snap is separate, and I should confirm it does not depend on this sign.

For the indicator, a child-count mismatch skips building pageSelectionImages, yet setPageSelection(StartPage) still runs. It probably indexes a list that is null or the wrong size. I clear showPageSelection in the mismatch branch and call setPageSelection only when the flag is still set. Other places that update the dots on page change probably check showPageSelection too, so I need to check that they now skip correctly. Tests should cover three cases: SetPage and LerpToPage on an empty view do nothing, a quick upward-content vertical swipe advances a page, and a dot-count mismatch logs the warning without throwing.